Saved games can be loaded in every layout the simulation knows, but a running game cannot be written back out. Competitor hospitals are part of that state, so a save made now would lose each rival's finances, personality, action queue, staff, rooms, objects, monthly history and seat. I want each competitor written in the newest layout so that reading it back gives the same competitor, matching the other simulation sections that are getting the same treatment. This also has to keep the competitor code building against the newly renamed doctor specialisms used when a rival queues a hire.

CompetitorHospital can only be read today. Read and ReadScenario pull a competitor's section field by field, and older layouts carry fewer fields, with the missing ones keeping the level's start values. Nothing produces that section, so a game with rivals cannot be saved. The hospital, the level rules and the VIP visits are each getting a writer that mirrors their reader, and the competitor is the piece that belongs alongside them.

I'll add an internal Write(SimWriter) that emits only the newest layout, in exactly the order Read takes it. Supporting older layouts on the writing side would add branches and gain nothing, because a save is always written in the current form. The order is the whole contract. It starts with the number, name and spawn attempts, then the visitor, reputation, money and outcome counters, the five personality values, the open flag, patients, the next action tick, the scenario step and the equipment value. A mistake in width is as bad as a mistake in order, so int64 fields such as Balance, Value, PlayerSalary, ReputationScore and NextActionTick have to stay int64 and must not be narrowed.

The optional pieces need care. Pending may be null, so it gets a presence bool first and the action body only when it is set. The queue is fixed-length. I'll walk every slot of _queue, writing a bool and then the action only for filled slots, so an empty slot in the middle is kept. The action body needs a WriteAction helper that mirrors however Read decodes an action, including the slot value that Read clamps to -1 when it falls outside 0..QueuePlaces. I still need to check that the writer produces a value the reader accepts there. Staff entries are written as a class byte followed by skill and wage. Rooms are a count followed by strings. Objects are a count followed by name and count pairs. Months are a count followed by the eight outcome fields. Seat comes last. Empty collections just write a zero count, which the reader should handle without trouble.

Separately, the Specialism enum members are being renamed elsewhere from Psych to Psychiatrist and from Surgery to Surgeon, in the same way NetCriterion.Never becomes None in the level rules. The room-to-hire mapping here has to follow the new names. Behaviour does not change: a psych room still queues a psychiatrist doctor hire, and an operating theatre still queues a surgeon. The hire is still queued before the room is built, with the same drop when the queue is full.

Tests should round-trip a competitor through Write and then Read and compare every field. I want cases with Pending null and set, a queue with gaps, staff of several classes, empty and non-empty rooms, objects and months, and large int64 values. A second write of the read-back competitor should produce identical bytes. That check catches any field that Read takes but Write skips, or that Write sends in a different order.